The installer offer works out this machine's IPv4 addresses on its own, separately from the network card list the recorder already keeps. The addresses it offers can therefore drift from the cards shown elsewhere. It should offer exactly the IPv4 addresses of those same network cards.

Right now `Adressen()` walks `NetworkInterface.GetAllNetworkInterfaces()` itself. It keeps interfaces that are up and not loopback, collects their unicast addresses, filters to `InterNetwork`, and deduplicates. `Aufzeichner.Netzkarten()` already describes the cards, so this is a second, independent view of the network. I would rather derive the installer addresses from the recorder's list than keep two filters in step. Each card exposes its addresses as one string joined with ", ", so I split on that and keep only entries that `IPAddress.TryParse` accepts as `InterNetwork`. That drops IPv6 entries and empty or odd fragments, such as an empty string from a card without addresses. `Distinct()` stays. Once nothing else in the file needs `System.Net.NetworkInformation`, its using can go.

The old comment promised "ohne Loopback". Whether `Netzkarten()` excludes loopback or down interfaces still needs a look, and the summary should only claim what holds. A test should pin down three things: a card with mixed IPv4 and IPv6 entries yields only the IPv4 ones, an address shared by two cards appears once, and a card with an empty address string contributes nothing.